In ServiceImplementations, every interface in the assembly currently gets a key, even when no concrete LanlaTra class implements it, so the T-SQL dialect contracts show up with empty sets. The map should list only contracts that actually have an implementation. That way a lookup miss means "nothing implements this" and callers don't have to handle empty entries.

Right now ServiceImplementations pairs each concrete, non-abstract class in a LanlaTra namespace with every interface it implements. It then appends every interface type in the assembly, paired with a null type, and groups by interface. The value step filters the nulls back out. The padding exists only so that interfaces with no implementation still get a key with an empty list. It also picks up interfaces outside the LanlaTra namespaces, which the doc comment also promises by covering every contract of this assembly.

I will drop the appended interface sequence so that only real implementation pairs feed the grouping. Once nothing is null, the null filter in the value selector has no purpose, so it goes too. Keeping the keys and having callers skip empty sets would be the other route, but that leaves a dictionary that claims more than it holds. The summary comment needs rewording to say that unimplemented contracts get no key. Any caller that indexes the dictionary directly for such a contract will now throw instead of getting an empty set, so those call sites still need a look; they may need TryGetValue.

A test should check two things: an implemented contract lists its classes, inherited interfaces included, and a T-SQL dialect contract is absent from the keys.